When the router runs on Mono, emailing the generated documents fails: the zipped attachment is not sent, or it arrives without the name "Documents.zip". The email has to go out with the zip attached and correctly named on Mono, as it already does on .NET.

Right now the code builds a MailMessage with To, From and UTF8 BodyEncoding, but never sets Body. On .NET that leaves Body as an empty string. On Mono Body stays null, and Mono's SmtpClient then fails to send the attachment. The attachment is a new Attachment made from tempAttachment. Only ContentDisposition.FileName is set to "Documents.zip". Mono's SmtpClient writes the attachment's Name as the file name, so the recipient probably gets the temp file's name instead.

The smallest fix is to set msg.Body to string.Empty and attachFile.Name to "Documents.zip" next to the existing setup. That makes Mono behave like .NET. The empty Body matches what .NET already produces, but on .NET the Attachment's Name also changes from the temp file's name to "Documents.zip". I'll add a short comment at each spot explaining the Mono reason. A test should check that the message has a non-null Body and one attachment whose Name and ContentDisposition.FileName are both "Documents.zip".